The wrapper classes that bind .NET objects to native engine objects (Clique, JunctionTree, Node, Table and others) are hard to read and maintain. The handle type, the manager that registers wrappers, and the methods for checking liveness, reading the pointer and mapping a native pointer back to its wrapper all have meaningless names. Please give them descriptive names across the project, without changing behaviour, so the binding logic can be followed and reviewed.

Right now each wrapper stores a hcs_CSCallback.hhh6893 handle in hhh12488. It registers itself through hcs_CSCallback.hhh12374.hhh13455 and hcs_CSCallback.hhh12374.deleteObject. It checks liveness with hhh14524 and reads the pointer with hhh15790. A static hhh9046 maps a pointer back to its wrapper via hhh13938(index).hhh8881(). In Clique, that mapping raises the pending error on a null pointer, builds a new Clique when the backpointer index is -1, and otherwise returns the registered wrapper. The names say nothing about any of this. I'm renaming them to say what they do: hcs_HObject, hcs_Manager, toUserData, IsAlive, Peek, hcs_GetHObject, hcs_GetCSApiObject, plus GetPointer and FromPointer on the wrappers.

This is a pure rename, so every declaration and every call site has to move together. That means the callback types themselves, every wrapper's pointer accessor and static lookup, and the doc comments that mention hhh9046. The field hhh12488 keeps its name in this pass. A partial rename would fail to compile, which is the main safeguard. A build of the whole solution should pass with no stale references. Existing tests should still show the same behaviour: FromPointer returns the same wrapper for the same native pointer, and a null pointer still goes through ExceptionIxsazo.ThrowException. IsAlive turns false once the native object is gone, and GetPointer then throws ExceptionObjectNotAlive.